When text is wrapped and split into pages with Repage, the wrapped lines on each page are joined with nothing between them. A page reads as one run-on line, and drawing it loses the wrapping. Each page should keep a line break between its lines.

Repage starts with one empty page in result and appends each wrapped line to result[ind] with nothing between them. It adds Height to y for each line and opens a new page once the lines reach the page height. Lines on the same page therefore run together. With a width that fits "Mars Mars ", the first page of "Mars Mars Mars Mars" at twice the font height comes out as "Mars Mars Mars Mars" and not as two lines. The simplest fix is to add "\n" before each line unless the page is still empty or already ends in a newline. That way a new page never starts with a break, and a wrapped line that already ends in a break does not get a second one. Joining after the loop would also work, but adding the break during the append keeps the page-ending logic as it is. I am also updating the doc comment. A test should check that this input gives "Mars Mars \nMars Mars" on the first page.